EAM packets are parsed wrongly whenever the byte value 210 shows up before the real end marker, whether in the fixed header or in the body. The body gets cut short, and the CRC and stop bytes are read from the wrong place. Packets should parse correctly when 210 appears in the header or body, so that valid data is not mangled or rejected.

Today the EamPacket constructor calls data.IndexOf(210) three times: once to size the body, and again for the CRC and stop reads. IndexOf returns the first 210 anywhere in the list. A 210 among bytes 0..20 gives a body length below zero, so GetRange throws. A 210 inside the body ends the body early and picks up body bytes as Crc and Stop. The marker really sits right before the CRC and stop bytes at the end of the frame. So I will look for it backwards with LastIndexOf(210, data.Count - 3). Starting at Count - 3 skips the last two positions, which means a CRC equal to 210 is never taken as the marker, and Crc and Stop at end + 1 and end + 2 are always in range. I will compute the index once and reuse it rather than searching three times. This assumes nothing trails the stop byte, which is probably how the data arrives, but that is worth checking.

If no 210 exists at or after index 21, end is -1 or below 21, and GetRange still throws. That matches the behaviour for malformed input. The doc comment and the inline comment need rewriting. The comment before the Stop read, which says that read can throw, is now stale and probably needs a look. Tests should cover a 210 in the header, a 210 in the body, a CRC byte of 210, an empty body, and a frame with no marker.